The distance to the next maneuver in an ArcGIS route is wrong while the user is tracking it. It gives a straight-line or nearest-point distance instead of the distance left to drive along the route. Drivers need the real along-route distance so that turn prompts come at the right time. Route progress updates also rebuild the route segments each time, and that rebuild is not wanted.

Right now the next-maneuver distance comes from GeometryEngine.Distance between the remaining geometry and the maneuver's route point. That is the shortest planar distance between the two geometries. The maneuver point lies on the remaining polyline, so this value comes out near zero, or at least not the distance still to travel. I want the along-route distance. GeometryEngine.FractionAlong gives where the point sits on the remaining polyline as a fraction, and multiplying that by routeTrackingProgress.RemainingDistanceMeters gives metres along the path. I pass double.PositiveInfinity as the tolerance so the point always snaps. A smaller tolerance could return NaN when the maneuver point is slightly off the geometry. I also need to check how the caller handles NaN, for example with empty geometry.

In the update handler I am dropping the RouteSegments rebuild. That step cleared the segments and re-added the traversed geometry plus the complete geometry on every update, which is probably unneeded churn. I still need to check that nothing else depends on RouteSegments being split by progress. A test should pin down that a maneuver halfway along the remaining geometry reports about half of RemainingDistanceMeters.